The EFRSB automation code refers to the same message kinds, item kinds and arbitral-decree kinds through several different vocabularies. Some names are numeric codes such as EFRSBMessageType_14_04 or EFRSBItemType_1. Some are shouting constants such as MSG_PUBL_ARBITRAL_DECREE or NONE. "No decree" is spelled NotApplicable in one place and NONE in another. This makes the controllers and forms hard to read and easy to get wrong. Every part should use one consistent, descriptive set of names. The numeric values written to the database and sent to statistics must stay exactly as they are today.

This controller fills rows for three cases. The arbitral decree row uses the message type EFRSBMessageType_14_04 and the item type EFRSBItemType_1. The assembly row uses ArbitralDecreeType.NotApplicable as its decree type. SetDatesByAssembly switches over meeting and meeting-result types named only by codes, such as EFRSBMessageType_05_014 and EFRSBMessageType_18. The XML helpers that read the decree type fall back to NotApplicable when the text is empty, when deserialization throws and when the message is not an ArbitralDecreeModel. The sibling controller spells the same ideas differently: MSG_PUBL_ARBITRAL_DECREE, MSG_INCLUDE_CLAIMS_IN, MSG_SENDING, ArbitralDecreeType.NONE and DETERMINATION_IF_*_ENTERED. The form's statistics switch uses yet another name for decree 20.

Two parallel naming schemes cover one set of concepts, and nobody can tell from a name alone which number ends up in message_type. I want every caller on one scheme. The descriptive names fit: MessageType.ArbitralDecree, Meeting, MeetingWorker, Committee and MeetingParticipantsBuilding, their *Result counterparts, and ArbitralDecreeType.None plus ArbitralDecreeN for the numbered decrees. I could instead add aliases and leave callers alone. That keeps both vocabularies alive, which is the problem I am trying to remove.

The real risk is the values, not the names. row.message_type, row.item_type and row.message_arbitral_decree_type are cast to short and stored, so each replacement must have the same numeric value as the member it replaces. I need to check every pair against its enum definition. That matters most in the meeting switch. There the old codes 24 and 25 carry Russian comments about complaints on creditors' meeting decisions and approval of meeting results, and they become MeetingPartBuildResult and CommitteeResult. The names alone do not make that mapping obvious. I also need to confirm that None has the same value NotApplicable had, because rows and comparisons depend on it. The comment in GeеArbitralDecreeType already says a failed TryParse yields the enum's zero member, not necessarily the "no decree" value. That behaviour stays as it is, but I should know what zero means in the enum I am moving to.

For the item type I write GARTARO.EFRSB.DB.Models.ItemType.ProcedureProperty in full. Another ItemType is probably in scope in this file, and the qualified name avoids an ambiguous reference without changing the usings. The form's statistics switch matches ApprovalOfVoluntaryArrangement and RepealThePersonalVoluntaryAgreement. Those two need to exist in the Interop.Elrolor.Model enum with values 2 and 5, which its list currently leaves undeclared. Otherwise that case stops compiling, or stops matching once the decree type comes from this enum. Decree 20 is already declared there as ArbitralDecree20, so the form should use that name.

Beyond this file, the other controller has to move over too. That covers its arbitral-decree, assembly and creditor-claim branches, the switch on decrees 8, 21 and 25 that picks up the message number, and the comparison that derives "claim registered" from the stored message type. The form needs the same treatment, and any remaining users of the old member names across the project still need a search before the old names can go.

A test should pin the numeric value of each renamed member used here against the value it had before. That covers the arbitral decree message and item types, each of the eight meeting and result types, and the "no decree" value, along with 2 and 5 for the two voluntary-arrangement decrees. Behavioural checks are worth adding as well. Null or empty XML, malformed XML and a non-decree message should all give None. A meeting on 15 May should give an estimated date of 14 May and a need date of 1 April. A decree resolution on 1 March should give an estimated date of 31 March.